Saving an existing event in the event editor wipes out two of its stored values. After the save, the event has lost its parent link and is marked as not done, even if it had a parent or was finished before. Editing should keep the event's parent and done status as they were loaded. Saving a new event should still store it with no parent and as not done.

The save routine builds the insert/update command with fixed values for two fields. Parameter @8 (eve_parent_auto_id) is always -1, and @13 (eve_done) is always 0, whether the event is new or an edit. So editing an event that belongs to a parent, or that was marked done, breaks the link and resets the flag. The existing comment even notes that both branches write these constants. CurrentDataRow is probably set when an existing row is loaded into the form, so I can key on it. When it is non-null, I read the two columns with memdb.main.GetValue, using the same -1 and 0 defaults, and convert them to Int64 and Int32 to match the parameter types. When it is null, I keep the old constants.

I'd rather not add form controls for these fields. The user doesn't edit them here, so carrying them over from the loaded row is the smallest fix. A null or missing column falls back to the defaults. Other places that set or clear CurrentDataRow still need a look, to confirm it is null for new events. Tests should check that editing a child or done event keeps both values, and that a new event still saves -1 and 0.